After a run is reset on the step counter screen, the next run does not start cleanly. Its first step reading is measured against the old run's counts and calories. The pet's weight can change from that carried-over data, and the shown steps can be off. Each new run should begin from zero, with its first reading as its own starting point.

In RunCounterScene, the reset handler saves the record, stops the native service, clears isRunning and updates the handle. It leaves prevSteps and lastCalorise at whatever the finished run left behind. The next run's first answer from the helper is then compared with those stale values. The step difference, the calories and the weight change applied to the pet are probably all worked out from that old baseline. So a fresh run starts with leftover values instead of starting at zero. The fix is to set prevSteps and lastCalorise back to 0 in the same reset handler, next to isRunning = false. A separate "first reading" flag would be another way, but clearing the two fields is simpler and matches how the code already tracks them. I still need to check whether anything else holds per-run state.

The existing test already checks that reset keeps the day's total at day + 1200. I'll extend it. After reset, answer 800 steps and 300000 ms of duration, then tap txtTips. The result text should read "800 steps", and pet.Weight should equal its value from before that answer.